The Choose_Animal_Manager code wraps comparisons in redundant ternaries: a condition followed by "? true : false" handed to SetActive, or assigned to a bool such as the random side choice and b_GoTo_Exit. The same pattern, along with "== true" checks and unneeded casts, shows up in sibling manager scripts. These expressions add noise, invite static-analysis warnings, and make simple visibility and random-choice logic harder to read. I want these spots to read as plain boolean expressions while behaving exactly as they do now. Which animal groups, popups and visitor sides appear must not change.

Right now the four loops over m_Predator, m_Herbevores, m_Waterfowl and m_Reptiloids each call SetActive with Global.g_AnimalsChoosed compared against 4, 3, 2 or 1 and then pushed through "? true : false". The visitor spawn coroutine does the same when it picks _side and b_GoTo_Exit from Random.value > 0.5f. The popup loop does it too, comparing _animalScript.i_Game_Number - 1 with the index. In every case the comparison is already a bool, so the ternary returns its input unchanged. Nothing here is broken. It is just redundant and reads badly.

I'll drop the ternary and pass the comparison directly. I'm not considering anything larger, such as folding the four loops into one helper keyed by group number. That would change structure, and the request is for equivalent cleanup only. I'll leave the surrounding logic as it is: the activeSelf check before Check_Emotion, the use of _side to choose between m_FirstPoint_1/m_MovePoints_1 and the _2 variants, and the explicit SetActive(true) on the chosen popup after its loop.

Edge cases are minimal because the expressions are equivalent. Random.value is still sampled once per assignment, so _side and b_GoTo_Exit each draw independently, as they do now. The popup index check still depends on i_Game_Number being 1-based, and the existing comment still holds. The same cleanup belongs in the related scripts. map_Visitor has "b_ChangeDirection == true". Animals_Manager has the 'y' check and "b_Purchased == true". Visitors_Manager has the _visible ternary and the (Game_Manager) casts on m_ChooseSelect_manager and m_ChooseAnimal_manager.

The casts need a closer look. They only appear in comparisons against m_current_manager, so removing them should be fine if those fields derive from Game_Manager, which the existing cast implies. The comparison should then resolve to the same reference equality. For _visible, dropping the ternary keeps the existing && / || precedence, so the grouping does not change. A test would pin down that each g_AnimalsChoosed value from 1 to 4 activates exactly one group, and that the popup whose index equals i_Game_Number - 1 is the only one active.